The multinomial add-in functions each compute factorials through their own separate helper, and every copy uses a differently named routine. We want all of them to use one shared factorial routine, so that a fix or change to the factorial applies everywhere and the implementations cannot drift apart.

Here the accumulation step takes the factorial of the truncated value through PostalCode.MarkErrorLines, floors the value into NoContent, and multiplies the factorial into EolMarker. The result then divides the factorial of the truncated NoContent by EolMarker. The sibling multinomial classes follow the same pattern, but each calls its own helper under an unrelated name: Prepared.TestRoundTrip, MongoServer.TestOneMaxKey, SimpleServer.ThrowFrozen and others. What MarkErrorLines does is unclear from its name. I'll point this class and the siblings at the shared FlexCel.Core.OpenQasmDriver.PostXml, keeping the (int) casts and the surrounding logic as they are.

The non-negative checks above these calls, and the 170 limit that the siblings apply, still bound the input, so the truncated and floored values continue to agree. A test should check that 2 and 3 give 10, that a single argument gives 1, and that the 170 boundaries and negative inputs behave as before. The old helpers can probably be removed once nothing else calls them, but that still needs a look.